The procedural texture code is hard to read because some names don't match what they hold. In the metal texture, the scratch loop names the row index as if it were the x coordinate and the column as y. In the other texture, a plain `ad` variable actually holds the roughness value written into the ARM map. Rename these so they say what they mean. The generated textures must stay exactly as they are today.

In the scratch pass of the metal texture, each of the 160 scratches draws four numbers from the seeded `System.Random(11)`. The first is stored as `cx` and used as the row, since it is multiplied by `b`. The second is stored as `cy` and is the starting column that advances with `k` and wraps with `% b`. So each scratch is a horizontal run of `ln` texels, which fits the horizontal brushing the nearby comment describes. The behaviour is fine, but the names are swapped: the row is called x. I want to rename them so the row is `cy` and the column is `cx`. I must also swap their order in the declaration so the first draw still goes to the row. If I don't, the random sequence would be consumed differently and the scratch layout would change. In the other texture, `ad` is the roughness value that goes into the G channel of `a2`. The comment there already says G rises with scratches and wear. I'll call it `puruz` so the name says roughness.

All of these are locals scoped inside their loops, so nothing outside depends on them. The formulas, the channel packing (R=255, B=0) and the clamping all stay untouched. A useful test generates both textures and their ARM maps at a fixed size and checks that the pixels match a saved baseline exactly. That pins down both that the draw order is preserved and that the rename has no side effects.